The sound manager has small bits of clutter: a throwaway local in the ButtonFX getter, a duplicate line in the mute routine that sets gameOver's volume to negative zero, and extra parentheses around a condition. I want these tidied so the code reads plainly, with sound behaviour unchanged.

The ButtonFX getter reads PlayerPrefs into a local and then compares it to 1. The default of 1 means the effects are on unless the player has turned them off. I can return the comparison directly and the meaning stays the same. In the mute block, gameOver.volume is set to 0f and then again to -0f. In floating point, negative zero equals zero, so the second assignment is redundant. Dropping it keeps every listed source at zero volume. The perfect-landing handler wraps success in doubled parentheses. Removing them changes nothing about the bounce listener being removed and perfectScale playing.

This is part of a wider cleanup across the project of the same kind: inlined temporaries, redundant casts and ternaries, clearer names. I keep every edit behaviour-neutral and leave real logic alone. A test should pin down three things. With no stored key, ButtonFX reads true. After muting, gameOver's volume is zero. A perfect landing still plays only its own sound.